When a DateTime property is put into a generated SQL query, its value is written with the current culture's short date format. The same date then becomes a different literal depending on the server's regional settings, and SQL Server may misread it or reject it. Dates should be written in a single unambiguous form that does not depend on culture.

The replace helper finds each FLD[...] token, looks up the matching property on the object and substitutes its value. For DateTime it calls ToShortDateString() and wraps the result in quotes. That method uses the thread's current culture, so 5 March 2024 comes out as 3/5/2024 on one machine and 05/03/2024 on another. SQL Server then reads the literal according to its own language and DATEFORMAT settings, so day and month can swap or the conversion can fail. I will format the value with "yyyyMMdd" under CultureInfo.InvariantCulture, which needs a System.Globalization using. That compact form is read the same way by SQL Server whatever DATEFORMAT is set. An ISO form with dashes is not, because for datetime it still depends on the session setting. The time part is dropped, as it already was with the short date string.

The existing test builds its expected string with medico.Alta.ToShortDateString(). Because it uses the same culture-dependent call as the code, it can never catch this problem. It should instead compare against the fixed literal '20240305' for new DateTime(2024, 3, 5). The rest of the expected output stays as it is: the quoted O''Hara, the 1 for a true Activo, and the repeated Folio token.